The anti-cheat defaults are typed out as bare numbers all over the server code: when the config entries are bound, in the settings summary, and in every fallback used when a config entry is missing. The detector types already carry their own defaults for the same things, and nothing ties the two together. If a default is tuned in one place, the server quietly keeps the old value somewhere else, and the summary can report a number the checks do not use. Each of these tunables should have one source of truth, with no change in behaviour today.

Right now most anti-cheat tunables have their defaults written several times as literals. DamageHitFactor falls back to 100f when it is bound, in the settings summary, in the per-hit ceiling, and in both WindowCeiling calls: the per-target meter and the boss HP sweep. DamageDpsFactor (6f), DamageWindow (20f), MeleeReach (20f), FlyHeight and FlySeconds (12f each), and AbilityTolerance (0.5f) follow the same pattern. The hitch grace in the tick adds a bare 4d seconds, and the ability pace check passes a bare 0.3f as its minimum cooldown factor. Every `?.Value ?? literal` fallback only matters before BindDetect has run, but it is exactly where drift hides.

The detector classes AcDamage, AcHover, AcAbilityPace and AcMove are where these numbers actually mean something. I expect they already declare DefaultHitFactor, DefaultDpsFactor, DefaultWindow, DefaultMeleeReach, DefaultHeight, DefaultSeconds, DefaultTolerance, DefaultMinCooldownFactor and HitchAfter, and tests probably build detectors against them. I should confirm that those members exist with the same types and values before relying on them. So the fix is to point every binding, summary field and fallback at those constants. That way a retune in the detector reaches the config default, the reported settings and the live checks all together.

I could instead hoist the defaults into private constants in this server class. That would keep the server consistent with itself, but it would leave it disconnected from the detectors, and that gap is the real problem. I could also read the ConfigEntry's DefaultValue in the fallbacks. But the fallbacks run exactly when the entry is null, so that cannot work. Using the detector constants is the only choice that closes both gaps.

I'm keeping the scope tight. referenceBonus 1.6f, burstHits 3, absurdFactor 5f and the farmHours fallback of 4d stay literal in the summary for now. So do the 3f lunge window, the 100f boss proximity radius, the 5f–120f clamp on the window, and the AbilityExempt and AbilityDouble strings. Some of these probably mirror detector internals too, but I'm leaving them for a separate look rather than guessing names. The description strings also stay as they are. The MeleeReach text still mentions "+20 after a lunge", and that refers to the lunge bonus, not the base reach, so it isn't tied to DefaultMeleeReach.

On types, the float config entries bind to float constants, and the hitch grace is added to a double, so HitchAfter needs to be a double or a float that widens cleanly. The ability pace call needs its minimum cooldown factor as a float. If any constant turns out to be a different type, a cast at the call site is the right answer rather than changing the detector. One thing to watch: BepInEx writes the bound default into fresh config files, so if a constant ever differs from the old literal, new servers pick up the new default, while existing files keep whatever value they have saved.

For tests, the useful thing to pin is that the summary object's fields, before any binding, equal the detector constants one by one. I'd also check that after binding a fresh ConfigFile, each entry's DefaultValue matches its constant. A regression case should assert that the constants still hold 100, 6, 20, 20, 12, 12, 0.5, 0.3 and 4, so that this refactor provably changes no behaviour. The existing damage, reach, hover and pace detector tests should pass untouched.